The timeslot popup cannot create a slot that runs past midnight. A 23:00 start with a two-hour duration shows "EndTime should always be superior" and drops the duration to zero, so overnight schedules are impossible. Several related problems come with it. A new slot starting exactly where an existing one starts is accepted. A start time between the 5-minute steps is kept as typed. Editing a late slot produces an end beyond 24:00. Midnight-crossing slots should save and show their next-day end, for example 23:00 to 01:00. Real overlaps, including one reaching across midnight into a late slot, should still be rejected.

Today the start-time handler works out the wrap against `new TimeSpan(23, 59, 59)` and not a full day. For 23:00 plus 2h the sum is not below that bound, so the end becomes 2h minus 00:59:59, which is 01:00:01. It is off by a second. It is also earlier than the start, so the "EndTime < StartTime" check fires, shows the error and resets the end and duration. The two duration-picker handlers use the same 23:59:59 arithmetic, so their wrapped ends are off by the same second. In the edit path of the constructor, `EndTime.Time = StartTime.Time + dur` does no wrapping at all, and the comment itself admits 22:00 plus 3h gives 1.01:00:00.

My plan is to use `TimeSpan.FromHours(24)` as the wrap point in the start-time handler and both picker handlers. The edit path should wrap the same way. The start-time handler should raise its error only when the end is earlier than the start and the unwrapped sum is still below 24h, because then it is a genuinely bad end and not a wrap. The end-time handler needs the matching exception. When the end is before the start but the end plus 24h equals the start plus the pickers' `SelectedHours`/`SelectedMinutes`, the slot is a legitimate next-day end and the handler should just return. I could drop the end-before-start check entirely, but then a user could type any earlier end and silently get a long overnight slot, so I tie the exception to the pickers' duration.

Start plus duration landing exactly on 24h takes the else branch and gives an end of 00:00. The error condition then sees a sum that is not below 24h, so no error fires, which is what I want.

The overlap check for new slots has two faults. It compares `EndTime.Time`, which after a wrap is a small value like 01:00, so a 22:00 plus 3h slot would look like it ends before 23:00 and slip past an existing 23:00 slot. I compute an unwrapped `end` from the start plus the hour and minute values and compare that instead. It can exceed 24:00, just as an existing slot's start plus duration can. The first clause also uses a strict `>` on the start, so a slot starting exactly where another starts with the same length passes every clause. Changing it to `>=` closes that. Touching edges, where an end equals another start, stay allowed because the end comparisons remain strict.

Separately, the start time is not snapped to the 5-minute grid that the end time already follows. When the minutes are not a multiple of 5, I round down in the start handler, set the time and return. Setting `StartTime.Time` should raise the handler again with the rounded value, which then recomputes the end. That re-entry is probably how the control behaves, but it is worth confirming. Changing the start can also change what the end-time handler sees, and the new next-day comparison has to hold across that sequence.

The UI test should pin down several things. Re-entering 6:00 over the existing 6:00 slot reports "inside each other". Typing 10:03 shows the StartTime picker at 10:00. A 23:00 slot with 2h saves with no alert and lists 23:00 then 01:00. A new 22:00 slot with 3h is refused as overlapping it. After cancelling, the collection should hold two items.